Loading this grid breaks on runtimes that reject column widths below the minimum. The first technical column is set to width 1, the loading routine can fail there, and the other technical columns can end up visible. The hidden columns should stay collapsed, and loading should work everywhere.

After binding `ds.Tables(0).DefaultView` to `DataGridView1`, the code narrows columns 0, 4, 5 and 6 to a width of 1. The comment says this hides them while leaving them readable by index. The problem is that 1 is below the column's minimum width of 5. On a runtime that enforces that limit, probably by throwing, the assignment to column 0 fails. That assignment has no `Try`, so the rest of the setup is cut short. Columns 4 to 6 sit inside empty `Catch` blocks, so their failure is silent and they probably stay at their default width, showing the technical data.

I'll set all four widths to 5, the narrowest legal value, and update the comment to say so. I considered making the columns invisible instead, but I want to keep the existing width-based approach and its index-based reads untouched. The visible widths of 145, 32 and 45 stay as they are. The `Try` wrappers around columns 4 to 6 remain, because those columns may not exist in every result set. A test should load the grid and check that it fills without an exception and that the technical columns have width 5.